Several local variable and method names across the codebase are misspelled or misleading. In the schema-reading code, the ordinal position variable is spelled "nOrdinalPostion". Elsewhere, a method is called "IsDiretory" and variables are misnamed, such as an update query held in a variable named for inserts. This makes the code harder to read and search. The names should be corrected without changing behaviour.

In this method, the loop reads each schema row for its field name, type, column flag and ordinal position. It maps the type code to an eFieldType and then adds a field from DbObjectFactory.GetField to arrFields, keyed by the ordinal. The ordinal is stored in a local named nOrdinalPostion, which is missing an "i". That makes it awkward to grep for and looks careless next to the neighbouring locals such as nFieldType and nFieldFlag. I'll rename it to nOrdinalPosition at both places it is used: where it is declared and where it is passed to arrFields.Add.

The variable is local to the loop body, so nothing outside it depends on the name. A rename is the whole fix. The Convert.ToInt32 call and the column lookups stay exactly as they are. The same cleanup also fixes IsDiretory, the misnamed update-query variable and others in the sibling files. No test needs new assertions, because behaviour does not change. The project building, and existing schema-loading tests still passing with fields ordered by their ordinal, is enough to confirm it.